Buying an in-game shop item charges the player even when they already hold the item's maximum count. The purchase goes through, the currency is taken, and the player gets nothing extra. A purchase that would go past an item's MaxNum should be refused without any charge.

Today couldBuyIPItem in ItemInShopBase works out the currency needed with GetCurrencyNeed4Purchase and checks IsCurrencyEnough before deducting. It never compares the player's current count with the item's cap, so a full stack of shields still costs gold or gems. I want the refusal to happen before the currency check, so no deduction path is reached. The condition is GetItemSurplusNumber(_itemType) + _itemNum > ItemConfigObj.MaxNumMap[_itemType]. It uses strict greater-than, so buying up to exactly MaxNum is still allowed, and a multi-item purchase that would overshoot is refused as a whole.

Putting the check in the base method covers subclasses such as ItemInMainPanelShop, as long as they call the base. I should confirm that ItemInMainPanelShop adds no sound for this refusal. The begin-panel shop in ItemBeginPanelLogic has its own couldBuyIBItem with the same gap and needs the same guard. The tests should fill a stack to the cap, attempt a purchase through each shop, and assert that gold and gems are unchanged.